Adding merchant attributes to a payment method never takes effect. The operation always behaves as refused, and the caller gets no proper refusal reason. It should follow the same rights check the product requests use, so that authorised sessions can perform it and unauthorised ones get a real reason.

In AddMerchantAttrsToPaymentMethodReq I fill tmpOperationFunctionClassID and tmpOperationRightType through the two Supply helpers, and then nothing uses them. The operation only runs when tmpRefused == 1. Nothing sets it here, so it stays 0 and the attributes are never added. outRefusalReason is also passed back untouched. The doc comment even records this as a deliberate difference from the product requests. That is exactly the gap. The rights inputs are prepared but never evaluated.

The fix is to call _MicroCore.Users.Rights.RightsChecking.CheckRights with the function class ID, 0, the right type and inpSessionID, passing outRefusalReason and tmpRefused by ref. That matches how the product requests probably do it. I could instead force tmpRefused to 1, but that would skip authorisation entirely. The existing branching can stay as it is. I also update the summary comment. A test should check both paths: a session with the right gets the attributes added, and one without gets a populated refusal reason and no change.